Calculation contexts are being reorganised: the server gets its own base context carrying the event log and core, and calculation context types move into the shared calculation library. This analysis helper code has to compile and behave the same against that shared API.

The check on KPI settings currently compares settings.ContextType against Analysis.Kpi.KpiAnalysisContextType.Process. On that path it returns true only when the context is something other than that. With context typing moving into Selvano.Utils.Calc, the KPI settings probably expose the shared CalculationContextType now. The old enum no longer lines up with that, so the comparison has to use CalculationContextType.Database. I should check that Database really is the member that replaces Process. If it is not, the check that sends non-process KPI analyses down this branch quietly flips. I also need to confirm that the safe-parameters path stays as it is.

Separately, GetAnalysisTypeFromParameters should become an extension method on IDictionary<string, string>. Callers can then write parameters.GetAnalysisTypeFromParameters(), like GetParameterValue and GetSafeParameters. Existing static calls keep working. Parsing is unchanged: an unknown name still makes Enum.Parse throw, and the default applies only when the key is absent. A test should pin down that a Process KPI setting still yields false and another type yields true.